Several shared constants in SystemConstSet have misspelled names. DBUPATH and DBUBASEPARAMETERSNAME refer to the BDU assembly but swap its letters, and DAFAULT_PASS misspells "default". The names should be spelled correctly so the code reads clearly and is easy to search.

SystemConstSet holds the path to the BDU assembly in the bin folder and the "BDU.BaseParameters.BDU_" type-name prefix. The two constants that hold them are named DBUPATH and DBUBASEPARAMETERSNAME, which transposes the letters of the thing they point to. The default-password constant, whose value is "aaa111", is named DAFAULT_PASS. These are typos only, and the values are fine. I'll rename them to BDUPATH, BDUBASEPARAMETERSNAME and DEFAULT_PASS and leave every value untouched. I'm not adding aliases, because these are internal application constants and keeping both names would preserve the confusion.

Since these are public statics and consts, every reference has to change at the same time or the build breaks. That includes the controller that loads BDU through Assembly.LoadFrom and GetType for insert, update and delete, and the password-check code that encrypts DEFAULT_PASS. While I'm at it, I'll fix the ThisSatff field in the operator-management controller as well. Other references probably exist elsewhere, so I'll search the whole solution, including views, before building. There is no behaviour change to test. A successful build plus a quick check of the base-parameter CRUD and the default-password check is enough.